The report classes in the Getreideaufkauf Reports namespace no longer build against the current PELVIVEL.Tools SQL library. They still refer to the old select-query enum member and import namespaces that are obsolete. The reports, including the deduction-table report over MAP_AS_TAB and MAP_AS_POS, must compile and keep loading their data as before.

This report issues two queries through the query object: one for the MAP_AS_TAB header rows and one for the MAP_AS_POS positions ordered by AS_TAB_ID, AS_POS_WERT_VON, AS_POS_WERT_BIS and AS_POS_ID. Both pass SQLQueryType.SelectCommand. The SQL library now names that member SQLSelect, which the sibling reports and the new silo report already use. The file also imports PELVIVEL.Tools.SQLBase and PELVIVEL.Tools.Translation. Those are probably leftovers that no longer resolve or are not needed, since only PELVIVEL.Tools.SQL is used here.

I am renaming the enum member and dropping those two usings rather than adding an alias. That matches what the other report files are doing, so every report ends up following one convention. The SQL text, the table names and the ordering stay exactly as they are. This should be a build fix only. Other reports with split logic need CreateSplit qualified as PELVIVEL.Base.Reporting.rptBase, and I should check whether this one overrides CreateSplit as well. For a test, I would confirm the project compiles and that the report still fills both MAP_AS_TAB and MAP_AS_POS in the same row order.